Removing a submitted document from a controlled submittal fails or checks the wrong thing. After the link's source order ID is read, the code takes the linked revision number and the linked document ID for the security check from a dataset that has just been rebuilt to hold only query parameters. That gives a failure or a meaningless value. Separately, the markup check for released documents compares the wrong variable against the checkout types. The removal should check the actual linked document and revision. The markup rule should apply for the intended checkout types.

In the removal validation, the code reads LINK_OBJECT_ID from the first row of oDsExt into intFromOrderID. It then sets oDsExt to a new DataSet and fills it with parameters through CSQLManager.MakeParm. On the very next call it reads oDsExt.Tables[0].Rows[0]["LINK_OBJECT_INT_REV_NO"] to supply the INT_REV_NO parameter. By then oDsExt holds only parameters. Its first table probably has no such column, so this either throws or returns something unrelated. The CheckSecurity call inside the iMapCount <= 0 branch has the same fault: it reads LINK_OBJECT_ID from the rebuilt parameter set. The cause is one variable doing two jobs, holding query results and holding parameters.

I could save the two link values into locals before the reset, but the first row of oDsExt may not carry the revision column at all. I will load the link information explicitly instead. The document SQL set has a query, GET_CNTRLCD_DOC_LINK_INFO_ONLY_CHK_APPLICABLE_FOR_PROJECT. I will run it through FilterFields, trimmed to LINK_OBJECT_ID, LINK_OBJECT_INT_REV_NO and CREATED_BY, feed it oLstAttach, and keep the result in its own dataset, oDsLink. Both the revision parameter and the security check will read from oDsLink. oDsExt then stays purely a parameter holder for GetRowCount against DOC_INFO. I still need to confirm that oDsLink is declared in this method, that oLstSQL is already a List<string>, and that the query exists in CSQLManager.Queries and accepts oLstAttach as its parameter list. No other file is meant to change, so it probably does.

If the link query returns null, no tables, or no rows, I will follow the failure style already used just above. That means adding the PROGRAM_FAILURE message for the DOCUMENT module, setting blnValid to false, and returning enReturn. Without this guard the next Rows[0] access would throw. Two questions still need a look. The first is whether the first row of the link query is the right one when an attachment has several links. The second is whether intFromOrderID, which still comes from the earlier oDsExt, refers to the same link that oDsLink returns.

The second problem is in the markup check. It decides whether a revision is refused when the linked released document is not the master. The condition compares intFileType with CHECKOUT_TYPE values such as NEW_REV, UPLOAD_REPLACE, GENERAL_REV, UPLOAD_REPLACE_WITH_COMMENTS, REVISE_RELEASED_DOC_ON_COMMENTS and SENT_BACK. A file-type value compared with checkout types only matches by accident. I believe intVectorType is the variable that carries the checkout type in this method, so the comparisons should use it. I should confirm where intVectorType is assigned, and that it is set before this point on every path. The CheckReleasedDocHasMarkups call further on keeps reading oDsExt.Tables[0].Rows[0]["LINK_OBJECT_ID"]. In that scope oDsExt is probably still the result set, but that deserves a quick look too.

Tests should cover several cases. Removing a submittal document with a valid link should reach GetRowCount with the real linked revision number, and should run CheckSecurity with DOCUMENT_CONTROL_SUBMITTAL_DOC_REMOVE on the real linked document ID. A user without that right should get blnValid false when no DOC_INFO row matches. When the link query returns nothing, the result should be PROGRAM_FAILURE and an early return, not an exception. For the markup check, each listed checkout type should trigger CheckReleasedDocHasMarkups, and a checkout type outside the list should not, whatever the file type is.